When a user finishes the consent step at sign-up, SetConsentInformationAsync only returns true and never tells the cloud anything. The user's choices on marketing and offers, device improvement and the consent agreement are lost. They should be stored as the user's privacy settings, so the answers are kept and respected.

SetConsentInformationAsync returns true without doing anything, so the ConsentDto is dropped. I plan to turn the three answers into privacy items, in a fixed order: marketing and offers, then device improvement, then the consent agreement. They get PrivacyId 1, 2 and 3, and CanUsed and CanStored both take the answer. I send them through _api.ConfigureUserSettingsPrivacy with the access token and a privacy app id. The method already returns a bool, so a failed call should give false rather than throw into the sign-up flow. The ordering is implicit in the array, which is why I note it in a comment.

The app id has to come from the environment. That means adding PrivacyAppId to the environment DTO and reading it in RestClientBase the way the Android and iOS ids are read. The Refit method and the request types probably still need a look. A test should sign in and check that the user's privacy list under the configured app id holds can_used values false, false, true for the default answers.